The method that loads a single document by id and version obtains a data reader from DocumentDAC.PCS_GD_DocumentsGetOne and never closes or disposes it. Each call can therefore leave a reader, and probably its connection, open until garbage collection. This risks exhausting the connection pool under load. The reader should always be released, including when reading throws, while the returned DocumentBE stays exactly the same.

Today the method gets an IDataReader and looks up the ordinals for DocumentUrl, DocumentName and DocumentGuid. It then loops over the rows, building a new DocumentBE on each row, so the last row wins. The reader is never closed. If GetOrdinal throws on a missing column, or a GetValue call fails, nothing cleans up. Even on the normal path the reader stays open after return. Whether closing it also closes the underlying connection depends on how the DAC opens it, probably with CommandBehavior.CloseConnection, and I still need to check that.

The smallest change is to wrap the reader in a using block and move the ordinal lookups and the loop inside it. A try/finally calling Close would also work, but using is the idiomatic form and it releases the reader on every exit path. The return stays outside the block. That is fine because oDocumentBE is already fully populated, and the compiler's definite-assignment check still holds since the variable is set before the loop. Behaviour is otherwise the same: null when there are no rows, the last row's values when there are several. A test should check the no-rows case returns null and that the reader is disposed after both normal reads and an exception. Other methods in this class probably have the same leak and are worth a look.